The property that reports which frets are currently held builds its bit mask from hard-coded powers of two and then casts the result. That silently assumes the values of the HeldFrets enum. It should be built from the enum's own named members, so the mapping stays readable and stays correct if the enum changes.

Right now the getter ORs 1, 2, 4, 8 and 16 for Fret0Pressed through Fret4Pressed and casts the integer to Song.Notes.HeldFrets. That is only correct if the enum gives Fret0 through Fret4 exactly those values. Nothing in this expression enforces that. A reader also has to check the enum to see that 4 means Fret2. I'll have each conditional pick Song.Notes.HeldFrets.FretN or HeldFrets.None and OR the enum values directly, with no cast.

This assumes HeldFrets has a None member and Fret0 to Fret4 members. It also assumes the enum is a flags type where None is zero, so OR-ing None has no effect. I still need to confirm that in the enum's definition. Callers see the same type, so nothing else should need to change.

A test should cover several cases: no frets pressed gives None, each single fret maps to its own member, and a few combinations give the matching union.